The SFTP upload and download paths in `FileTransferClient` should build on every target framework the library ships for, including older ones where `FileStream` has no async dispose. Upload and download behaviour must stay the same, and the local file must still be closed after each transfer.

In the SFTP branches, the upload opens the local file with `File.OpenRead` and the download creates it with `File.Create`. Both wrap the stream in `await using` around the `_sftpClient` transfer call. That only compiles if the stream type is async-disposable. On older targets such as .NET Standard 2.0 or .NET Framework, `FileStream` probably lacks `DisposeAsync`, so these two statements are likely what blocks the build there. A plain `using` block disposes the stream synchronously on every target. For a local file, the only extra cost is that the final flush on the download side blocks, which is acceptable. I could keep `await using` behind conditional compilation, but two code paths for a local file stream add noise for no real gain.

Nothing else about the flow changes. `File.OpenRead` still throws for a missing file before any remote call, and `File.Create` still truncates before the download begins. Tests should pin three things. The local file must be closed and readable right after an upload or download completes. The same must hold when the transfer throws or is cancelled. A missing local file on upload must still fail before any SFTP call.